The folder watcher for a watched environment can miss changes. When its event buffer overflows or the folder goes away, the lost events are dropped and the file listing stays stale until some later change happens. Changes made in quick succession are also unreliable: the tests need pauses of about a second and a half between edits for each one to show up. The listing should recover from a watcher error by reflecting what is actually on disk, and back-to-back changes should all show up without pauses.

The watcher test edits, renames and deletes files, waiting for the listing after each step. It sleeps 1500 ms between steps because, as its comment says, the queue takes the next event only once it waits again after writing the listing. In the worker queue, DoWork counts down, then calls Dequeue, and alternates with WaitForEvent through recursion rather than a loop. I am turning that into a loop: it counts down again until Dequeue has written the listing, and then WaitForEvent waits for the next round. Once that is in, the sleeps should be unnecessary, so I am dropping them and relying on TestNode.WaitFor alone. The FileSystemWatcher also has no Error handler yet. I am adding one that logs the exception and enqueues a Created event for the root with an empty name, so the listing is rebuilt from disk instead of patching individual entries.

The test for this takes the private _fileSystemWatcher from the handler by reflection and turns off EnableRaisingEvents. It then writes unseen.txt, so that file can only appear through a rebuild. Because a real buffer overflow is hard to produce reliably, it calls the watcher's non-public OnError with an InternalBufferOverflowException. The test should confirm that unseen.txt then appears in the listing. Separately, SatQueue is becoming a ConcurrentDictionary, which probably has no plain Remove, so the satellite-share test cleanup needs to use TryRemove instead.